The filter class in the configuration client has no symbolic names for the codes it works with. Operation types, property types, compare operations, the custom combo box value type and the date/time filter time modes all have to be written as bare integers or enum casts wherever they are used. Code that works with filters probably expects to refer to these by name on the filter class and cannot do so today. I want readable, named values on the filter class that map to the existing enum codes, so filter-handling code stays readable and keeps matching the codes the filter engine uses.

Today the filter class carries text tables such as COMPARETYPESReadText, and the real codes live in the OPERATIONS, PROPERTYTYPES and COMPARETYPES enums. Nothing on the class itself gives those codes readable names. Any caller that wants to say "and", "filter", "greater than" or "UTC device reported time" has to cast an enum member or write a literal. The time modes and the custom combo box value type have no enum at all that I can see from the class. Code elsewhere that handles filters probably wants to use names on this class, and I should check those call sites before I finish.

I will define public const int members on the class itself. Each operation, property and compare constant is the cast of its enum member, for example OP_AND, PT_INT and CT_GREATER. That way the values follow the enums and I do not copy the numbers. The custom combo box value type is documented as VALUETYPESText index minus one, and its value is 6. The six time modes are 0 through 5, covering default, local and UTC, each for received and device-reported time. I will keep the names callers expect, including the spellings "Recieved" and "Localie", because renaming them would break those references. I will add comments saying which table each group except the time modes follows. An enum would be cleaner, but const ints drop straight into the int fields and switch statements the filter code probably already uses.

There are some edge cases. ContainsOperation and EqualsOperation both resolve to CT_EQUAL. DoesNotContainOperation and NotEqualsOperation both resolve to CT_NOT_EQUAL. Any switch that puts both members of either pair in separate case labels will not compile. So callers have to treat each pair as one code, and I will check how they use them. The property mapping is not one-to-one by name. TypeString maps to PT_EXTPROP, TypeNumber to PT_EXTPROPINT, and TypeExtBool to PT_ENUM_IUT. Why they pair up this way is unclear, so I will check each one against PROPERTYTYPEStext before I rely on it.

A test should check that each constant equals its enum cast. It should also check that the operation and compare codes line up with the positions of their labels in OPERATIONSText and COMPARETYPESText. Finally it should check that TypeCustomComboBox indexes the intended entry in VALUETYPESText. Then a later reorder of an enum or a text table will show up as a failure and not as a wrong label in the UI.